The comments in the image user control describe behaviour the code does not have. Shift+wheel is said to step only through selected frames, but the competition cannot filter frames by selection. Maintainers reading these comments get a wrong picture, so they should match what actually happens.

In ImageUserControl_OnPreviewMouseWheel, Ctrl+wheel calls GotoNextFrame with selectedFramesOnly set to false, and wheel up (positive Delta) means next. The comment says Shift+wheel walks only through selected frames. The Shift branch probably passes true, but the competition has no filter for selected frames, so in practice both modifiers step one frame. I am rewriting the comment to say exactly that and to note why. I am not adding a selected-frames filter here, because that is a feature change to the competition, not a fix to the documentation. The statement that Handled stops the zoom border from zooming is still accurate, so I keep it.

Near the measurement save, the comment on _app.Exchange.SendMeasurement describes this call site, where the send is not awaited and its result and any exception are not observed, which matches the call as written. I am removing it. What SendMeasurement actually does with its result and with exceptions still needs a check, and any note about that belongs with the method itself. Nothing here changes runtime behaviour. A test could still pin down that Ctrl+wheel up moves to the next frame and marks the event as handled.